The column-cabinet tests pick toggles by setting their isOn flag directly. No user does that, so the tests can pass while real clicks fail. They should choose a cabinet type and switch to the model and parts tabs by clicking, the way a user does.

Right now New finds the toggle named after the cabinet type among the children of togCoumnArkItem's parent and sets isOn to true. Pick sets togModel.isOn and togJCComponent.isOn to true before calling Model.Pick on componentListView. Writing isOn directly skips the pointer path a real click goes through. I want these helpers to go through MainStage.Click instead, matching the other design-view tests that are moving the same way.

Clicking is not idempotent the way assignment is. A click on a toggle that is already on may switch it off, or do nothing if it sits in a group that does not allow switching off. So Pick clicks each tab only when its isOn is false. New clicks the type toggle without that guard, since choosing the type in the dialog is the action under test. The tests should still reach the right parts list and create the expected cabinet type.